The biometric facade can already read the fingerprint file as raw bytes, but callers have no way to get at what that file holds. They need the two fingerprint templates, the card number and the national ID from it without decoding the bytes by hand. This should be covered by a test and shown in the example program.

Today the biometric facade has `ReadFingerprints`, which fills `FirstTemplate` and `SecondTemplate` with a finger index and fingerprint bytes. `ReadFingerprintsBinaryData` returns the raw file, and nothing decodes it. I want a `FingerprintsParser` with `parse`, `getFirstTemplate`, `getSecondTemplate`, `getCardNumber` and `getNationalId`. The lower-case method names probably match an existing parser style in the project, though I still need to check that. I prefer a separate parser to widening the facade because the parser works on any byte array, not only on a live reader.

The test should read the fingerprints through the facade, parse the binary data, and check that both parsed templates agree with the ones the facade reads in `FingerIndex` and `Fingerprint` bytes. It should also pin the card number "123456789" and the national ID "784198512345671", which I take to be the test card's values. The example program also needs a line that prints the parsed finger indexes, card number and national ID.